When a player label is long-pressed again while its delete icon is already showing, the icon disappears too soon. The earlier 3-second auto-revert fires and hides it early. Each long-press should get its own full timeout, so the delete option doesn't vanish unexpectedly.

Today, showing the delete icon sets `_isDeleteIconVisible`, swaps in the delete icon, and starts a `Task.Run` that waits 3000 ms. It then marshals to the main thread to clear the flag and call `RestoreNormalIcon`. Nothing ties that delayed callback to the long-press that started it. If the user long-presses again partway through, the first timer still runs out on schedule and reverts the icon, cutting the second display short. Only the most recent request should be allowed to revert.

I'll add a counter field. I increment it each time the icon is shown and capture the value in the closure. The callback bails out if the counter has moved on. The check sits inside the main-thread callback, where the field is only ever read, so no locking is needed.

Cancelling with a CancellationTokenSource would also work, but it needs disposal and more code. The plain counter matches the existing `_pressToken` pattern. `SessionProfileLabel`'s `HideDeleteIconLater` has the same race and gets the same guard.

A test should show the icon, trigger it again after about 2 seconds, and check that it is still visible at the 3-second mark and reverts only about 3 seconds after the second press.